The type-name parse node reads like noise. Its fields, the tokens it checks, the child node kinds it looks for and the states of its parsing loop all have meaningless names, and the comments have to explain those names instead of the logic. Nobody can review or fix how qualified, generic or constructor names are parsed and compared without first working out what each symbol means. The file should read in the same vocabulary as the rest of the parser: reader, current token, token kinds, identifier and symbol nodes, parent, child count. Parsing, string building and equality must behave exactly as they do now.

This node parses a possibly qualified, possibly generic type name. DoParse is a three-state loop. One state reads a name part, which can be the global prefix, a keyword, or an identifier. Another reads a type parameter list after a part. The third reads a separator, which is a dot or a double colon, and the double colon counts only when bit 2 of the reader's flags is clear. Around that loop sit the helpers that build the qualifier, the leaf name, the full string and the backtick-arity forms, plus IsEqual. All of it works, but every collaborator has an unreadable name: the reader, the current token, the peek call, the advance and add-child calls, the identifier and symbol node classes, the parent, the child count, and even the private state enum. That is why the summary and the comments talk about the states by meaningless labels.

The root problem is naming, not logic, so I'll rename in place rather than restructure. The parser already has readable names for these concepts elsewhere: Reader, Reader.Current, PeekKind, Advance, AddChild, AddAndAdvance, AttachNotification, Tokens.TokenKind, Identifier, Symbol, KeywordNode, Parent, ChildCount, NextSibling. The method-header node I'm converting alongside this one uses the same words, so both files read alike. Rewriting the state machine as structured code would be tempting. It would also be much harder to check for unchanged behaviour, especially the rule that a part followed by a dot after generic arguments clears genericArgs. So the control flow stays exactly as it is, and only the identifiers and comments change.

A few renames need care. The private state enum becomes NameState with Part, GenericArgs and Separator, so I'll declare it inside this class. IsEqual compares an unreadable member on both nodes. I'll expose it as NormalizedText, defined as Utilities.TextHelper.Normalize over GetString(false). I need to confirm that this matches what the old member returned. It probably normalized the name without generic arguments, but if it lived on a base class or was cached, I have to remove or reconcile it there so there aren't two definitions. The unreadable member read off a type parameter list becomes GetString(false), and its count source becomes Units.Count. The normalizing helper becomes TextHelper.Normalize.

The token kinds need the closest look. The old code accepted two distinct kinds as a plain name part, an unknown identifier and a type identifier. If the new TokenKind enum folds both into Identifier, the doubled comparison in the Part state becomes redundant. The same pattern shows up in the method header. I'll confirm how the enum maps those two kinds before relying on it. If they are really separate values, a name starting with a type identifier would stop parsing, and that would be a regression. Similarly, the check on Reader.Current.IsKeyword has to be the same property the old code tested.

Other files move in step. The method header and the parameter-style node move from the old reader and token vocabulary to the new one as well. The remaining nodes, Reader, TokenKind and the node base classes have to expose these names, or nothing compiles. Anything else that reads the old normalized member of a type name also needs updating.

Tests should pin down behaviour rather than names. I'd parse a simple name, a dotted qualified name, one with the global prefix, one with a double colon under both settings of flag bit 2, and generic names such as a qualifier with arguments followed by a dot and a leaf with trailing arguments. I'd check the qualifier, the leaf name with and without generic arguments, the full string, and the backtick-arity output, including a constructor header where the extra part count applies. IsEqual should stay true for names that differ only in letter case and false otherwise.